The double-valued property getters in the hardware FFT settings class wrap every backing field in a (double) cast, and the ChannelFilterTaps getter casts to double[]. The fields already have those types, so the casts do nothing. They also suggest a conversion that is not happening, and the spacing inside the getters is inconsistent. The same pattern appears in the IQ pairs, IQ pairs stream and APD settings classes. I want these getters to return their fields directly and to read consistently across those classes. Behaviour must not change: every property must return exactly what was last stored.

Every getter in this class for a double property looks like `get { return (double)m_X; }`: AcquisitionTime, CenterFrequency, ElecAttenuation, the trigger, gate and channel-filter values, ArbIFOutFreq, RelativeWBBurstTriggerPeakHoldTime and the rest. ChannelFilterTaps does the same with `(double[])`. Each setter assigns `value` straight into the field with no conversion. That tells me the fields hold the property type, so the casts are identity conversions. I'll check the field declarations to confirm they are double and double[] before touching anything. If a field turned out to be object, dropping the cast would stop the file compiling, so the compiler would catch that case anyway. The casts also came with inconsistent spacing: a space before the semicolon in some getters, two spaces in others, a space after the cast in RelativeWBBurstTriggerPeakHoldTime, and no spaces inside the braces in AcquisitionTime.

There is no functional defect here. The cost is in reading the code: a cast in a getter makes the reader wonder whether the storage type differs, or whether some narrowing or rounding happens on read. It doesn't. The APD class already has a comment spelling out that the cast is a double-to-double identity. That the comment is needed at all shows the cast misleads readers.

The simplest approach is to return the field as it is and normalise each getter to `get { return m_X; }`. I considered two alternatives. One is auto-properties, but I don't want them, for two reasons. The IQ pairs class notes that saving and loading read and write the m_ fields directly, and other code probably touches the fields by name, so the backing fields have to stay. The properties are also virtual and subclasses may override them, so the declarations should stay as they are. The other alternative is to leave the casts in place and only fix the spacing. That would keep the misleading signal, so I'm removing the casts too. The setters keep their current form, including the few that write `value;}` without a space. I'm limiting this to the getters so the change stays easy to review.

Edge cases are about preserving values exactly. A double-to-double identity conversion does not alter NaN, infinities or negative zero, so removing it changes nothing for those. For ChannelFilterTaps, casting a double[] to double[] returns the same reference and makes no copy. After the change the getter still hands out the stored array itself, so callers that mutate it still mutate the field, and a null field still comes back as null. Since this work is only about the casts, I'm keeping that aliasing behaviour exactly as it is.

The same clean-up belongs in the IQ pairs, IQ pairs stream and APD settings classes, which have parallel property sets with the same casts. In the APD class, the comment about the identity cast becomes stale once the cast is gone, so I need to look at it as part of that work. Anything that reflects over these properties or overrides them sees the same signatures as before, so they need no changes.

Tests should pin down that behaviour is unchanged. For each double property, setting a value and reading it back should return the identical value, covering ordinary values, NaN, positive and negative infinity, and negative zero (checked bitwise). For ChannelFilterTaps, the getter should return the very instance that was set, and null should round-trip as null.